In the one-click actions panel's constructor, the local PictureBox that becomes the "Custom" button is called `menu`. The name is misleading. The object is a clickable button that runs the saved custom reset, and it only carries a context menu. The same method also has a `menu_Click` handler for the Settings menu item, so it is easy to mix the two up. Please give the local a name that says what it is. Behaviour must not change: the control's Name, tooltip, click handling and right-click Settings menu all stay exactly as they are.

At present the constructor creates a PictureBox named `menu`. It gives it the custom image, the Name "Custom", a 100×50 zoomed size, and a Click handler that goes to PerformAction. It sets a tooltip, attaches a ContextMenu holding one Settings MenuItem whose Click goes to `menu_Click`, and adds it to flowLayoutPanel1. Reading `menu.ContextMenu` and `menu_Click` close together suggests the local is the menu itself. It is not; it is the Custom button. I'll rename the local to `customButton` everywhere it is used in this block. This matches the cleanup going on in the neighbouring files, where names like `remainingtily`, `m_IDDictrionay` and `threshholdInterval` get corrected.

I am deliberately leaving the handler `menu_Click` and the MenuItem `item` alone. `menu_Click` is a method, and other code or designer wiring may reference it; renaming it would widen the change beyond a local. The control's Name property, "Custom", must not change either. The existing comment says PerformAction dispatches on that Name, so touching the string would silently make the click do nothing. Only the C# identifier changes, never the runtime Name.

Because `menu` is a local, the rename cannot reach outside this constructor. What I do need to check is that no later statement in the same method still uses `menu` after my edits; the compiler will flag any miss. A test, if any, should confirm that flowLayoutPanel1 contains a control named "Custom". That control should carry the custom tooltip and a one-item context menu, and clicking it should still reach PerformAction. That is the same behaviour as before.